The torque graph's over-limit warnings are wrong. The checks compare the running peak torque, or the magnitude of the running minimum, against each later sample's motor torque limit. If the limit varies along the profile, an early peak can flag a later sample that is actually within its own limit. Each sample's torque should be judged against that same sample's limit. Separately, the pie chart's label font should not be created anew on every redraw.

In the loop that fills TrqSeries and RgnSeries, torqueMax and torqueMin track the extremes seen so far. The flags are set by comparing those running values with elementsList[i].MotorTorqueLimit. maxOverLimit fires when torqueMax exceeds the current limit. minOverLimit fires when Math.Abs(torqueMin) does. Because MotorTorqueLimit is per element, an earlier high torque can be judged against a later, lower limit and raise a false warning. I compare the sample itself instead: Torque > MotorTorqueLimit for the positive side, and -Torque > MotorTorqueLimit for the negative side. Math.Abs on the sample would merge the two directions, and I want to keep them separate. The flags still latch once set, and torqueMax/torqueMin are still tracked for axis scaling. The partial FrmGraph class elsewhere has the same running-peak check on maxY/minY, so it gets the matching change and updated comments.

In the pie chart setup, a new Times New Roman 8 font is built on every redraw and never disposed. I move it to a readonly field that is created once and reused. A test should check a profile where the peak torque comes before a drop in the limit. Neither flag should be set while every sample stays within its own limit. A negative sample past its limit should set only minOverLimit.